AGLS and LSWL sensors get reported as very old firmware. The check compares any device's firmware number against the TKLS minimum, but those families number their firmware on their own scale. That blocks configuring them and asks for a pointless update. Only TKLS devices below the minimum should be flagged.

Today IsVeryOldFirmware in DeviceLls is simply NumberFw < MIN_NUMBER_FW, and MIN_NUMBER_FW is 130. The threshold only makes sense for TKLS. AGLS and LSWL devices also go through DeviceLls, and their numbering is unrelated, so a low but current AGLS or LSWL version can trip the check. The device then gets treated as unconfigurable and the user is sent to update it first. The fix is to look at TypeDeviceBle, which is a TypePrefixFw, and flag only TypePrefixFw.TKLS below the minimum.

I could give each family its own minimum. Nothing suggests AGLS or LSWL have such a cutoff, though, so excluding them is the honest choice. I'll note on MIN_NUMBER_FW that it applies to TKLS alone, and the file needs the TklsConsts using for TypePrefixFw. I still need to check what TypeDeviceBle holds before the firmware prefix has been read, so a TKLS device isn't briefly let through. Tests should cover four cases: TKLS at 129 is flagged, TKLS at 130 is not, and AGLS and LSWL with small numbers are not flagged.